The update-check test names are run together in PascalCase and are hard to read in test output. One of them also overstates what it checks: it claims a broken answer ends up as Unknown, but the test only exercises reading the answer. Rename the tests so each one reads as a sentence and says exactly what it verifies, and make the comment above the broken-answer theory match.

The tests in UpdateCheckTests are named ANewerVersionIsAvailableWithItsPage, TheSameVersionIsUpToDateAndAPageOffTheSiteIsNotBelieved and ABrokenAnswerIsUnknownNotUpToDate. The last one is a theory over an HTML page and a JSON body whose version is a number. It only records the exception that UpdateCheck.Read throws. It never calls CheckAsync, so the claim "is Unknown" belongs to CheckAsync's handling, not to what this test asserts. The comment above it says CheckAsync turns these two exceptions, and only such, into Unknown. That is also more than this test establishes.

I'm switching the names to underscore-separated sentences, which read better in runner output. That probably matches a convention being adopted in the other test files changing alongside this one, and I should confirm that. The broken-answer case becomes A_broken_answer_is_not_read_as_a_version. Its comment now says what the test shows: Read throws rather than answering with a version, and the exception is one of those CheckAsync maps to Unknown. The test bodies and inline data stay the same. Only the names and the comment change, so behaviour under test is untouched.